The log period setting does not survive a save and reload when it holds a fractional value such as a half-day. It is saved in one form and read back as a whole number, or not read at all, so the user's setting is lost. It should come back exactly as saved.

The log period is probably a double, but loading reads it through the integer overload of xl.Load, because the default passed is the integer 30. Saving turns it into text with ToString(), which uses the current culture and may write a decimal comma. A fractional period is then probably truncated, rejected or replaced by the default when read back. WKT and HPR keep their ToString() calls; only LogPeriod is affected, since it is the fractional one.

I make the two sides agree on the type. Loading passes 30.0 so that the double overload of Load is chosen. Saving passes m_nLogPeriod itself so that the double overload of Save does the formatting. I still need to check that Save has a double overload, and that Load and Save use the same culture-neutral format. A test should set a fractional period such as 1.5, save it, reload it under a culture that uses a decimal comma, and get 1.5 back. It should also check that a missing key still loads as 30.